The payroll form throws a NullReferenceException when the region or company combo box fires its selection-changed event while it has no selected value. This can happen, for example, while the list is still being bound or when it is cleared. The form should tolerate an empty selection instead of crashing.

Today mRgn_SelectedIndexChanged and mCmp_SelectedIndexChanged call ToString() on the sender's SelectedValue and convert the result into RgnKey or CmpKey. WinForms can raise SelectedIndexChanged while DataSource is being assigned, or when nothing is selected. In those cases SelectedValue is null and the ToString() call throws. I'll guard only the read-and-convert step with a null check. When the value is null, the previous RgnKey or CmpKey is kept. The LoadFlg early return and the LoadClients() call then run as they do now.

An alternative is to unhook the handlers during binding. That would mean finding every binding site, which the existing LoadFlg pattern already partly covers. A local null check is smaller and also covers a cleared list. A non-null value that isn't numeric would still throw in Convert.ToInt32. That is left as it is.

A test should select nothing, or rebind an empty source, and confirm there is no exception and the key is unchanged. It should also confirm that a normal selection still updates the key.